The job-file shape database cannot yet support the COGO line commands in the command shell, such as createline, delete, endpoints, midpoint and subdivide. It has no way to create or add a line, delete lines or points, find the lines within an area, tell whether a point lies on a line, or suggest a free point name counted on from a given one. It also drops the attributes of points and lines on save, so descriptions and other values do not survive a reload. These commands should work against the job, and attributes should persist with it.

Today the database reads "point" and "line" records and throws a FormatException for any other record. On save it writes only points and lines. It can hand out a free point name and create a job point, but it has nothing for lines beyond loading them. The new line commands call the job through IShapeObjectDB, and that interface is gaining methods for attribute maps, line creation and deletion, extents queries and name suggestion. Those methods need an implementation here.

For attributes, I plan a new record type: "attribute point|line NAME KEY TYPE VALUE…". The value is everything after the type, joined back with single spaces, so text with spaces can round-trip. I write these records after all points and lines, because reading one looks up its owner by name, and RequirePoint or the new RequirePolyline throws if the owner does not exist yet. RequirePoint therefore has to return GCJobPoint instead of IGCPoint so I can reach its Attributes. The key is checked with Enum.IsDefined against PointAttributes or PolylineAttributes, which gives a clear message instead of a parse exception. The type is written as its full name and resolved first in this assembly, then with Type.GetType. Enums go through Enum.Parse. DateTime is written as "o" and read back with RoundtripKind. Doubles use the existing Text helper. A static Parse(string) is only called for this assembly's own types, and everything else goes through Convert.ChangeType with the invariant culture. That keeps the reading of general types predictable.

CreateAttributeMap hands out a copy, and SetAttributeValues stores a copy, so callers never share the job's map. Before storing, it sets PointAttributes.Name to null, because a point's name is its own and is not a kept attribute. Any shape that is neither a job point nor a job line raises an ArgumentException in CreateAttributeMap.

GetNextAvailablePointName(name) returns the name if it is free. Otherwise it counts up the trailing digits ("P9" gives "P10", "A" gives "A1") until a free name turns up, and an empty name falls back to the existing overload. CreateJobPolyline picks the first free "L" plus number but does not add the line; AddJobPolyline does that. CreateLineSegment either links the points themselves or copies their locations, depending on linkPoints. GetPolylines ignores the type mask, since every job line is a design line, and returns any line with a vertex inside the extents.

Deletion has the trickiest edges. DeletePolyline removes the line first and only then checks each of its distinct points with IsPointOnLine, so the line being deleted does not keep its own points alive. Only points that no other line runs through are removed and passed to the callback. DeleteLinePoint walks the lines backwards and replaces each affected line with GCJobPolyline.WithoutPoint, which joins the segments on either side into one straight segment. A line left with no segments is dropped. Then the point itself is removed.

Tests should cover several cases. A save and load round trip needs to keep enum, double, DateTime and spaced string attributes. An unknown key, or an attribute record for a missing name, should throw a FormatException. Name counting needs to handle "P9", "A" and empty input. Deleting a line with its points must spare a point shared with another line. Removing a middle vertex should merge two segments, and removing a point from a two-point line should delete the line.